The ranking screen breaks in two cases. If a boss fish ID has no entry in the fish table, building the boss fish list fails and the remaining rows never appear. If a ranking row comes back with an empty rank, which is shown as "-", building that row fails too. Unknown fish should be left out and placeholder ranks shown as-is, so the rest of each list still renders.

In the boss fish loop, each `m_BossFishID` is converted and looked up through `XmlDatabase.GetInstance().GetFishInfo`. The result is then dereferenced by name further down, ahead of the null check, so an ID missing from the fish table throws partway through the loop. The simplest fix is to skip that entry before anything is instantiated. I put the check before `Instantiate`, so no orphan `Rank_Fish` prefab is left under the parent. Guarding only the later name access would still leave a half-built row. A non-numeric ID still throws in `Convert.ToInt32`, but that is a separate issue and I'm not touching it here.

For user rows, an empty rank has already been replaced with "-" earlier, and then `Convert.ToInt32(rank)` throws on it. Short-circuiting on `rank == "-"` sends the placeholder down the plain-rank branch, which writes the rank text as it is. That seems right for a row with no position, rather than giving it a top-three treatment. The tests should check that a rarity-tab reply with an empty rank shows "-" in `LabelRank`. They should also check that adding an unknown boss fish (ID 99) leaves `m_UIFishParent` with only the known stage's row.